Zipping an application folder, or unzipping a downloaded archive, can fail partway through and still report success. If a file in the folder can't be read, for example because another process holds it open with no sharing, the zip call still returns true and produces an incomplete archive. A truncated or corrupt archive likewise "unzips" successfully. Failures should make these calls return false, and a failed attempt should not leave the output file locked. That way callers can trust the result and retry cleanly.

Today the folder-zip routine opens the output FileStream and the ZipOutputStream and calls Finish and Close only at the end of the normal path. If anything throws while the folder is being walked, the streams are never disposed, and the zip file probably stays open until the finalizer runs. A retry then hits a locked file. The deeper problem is in two worker methods: the one ending around the recursive folder-zipping code, and the one closing the region near the end of the file. Each catches every exception, writes it to the log with GF.WriteLogFile, and carries on. Because the exception dies there, the outer method goes on to set ReturnValue = true, and a locked source file or a corrupt archive looks like success.

I want to keep the logging but add a bare throw in those catch blocks. A bare throw keeps the original stack trace, and the outer methods already appear to turn failures into a false return, though I still need to check that their catch blocks do that rather than rethrow to the callers. The other option is to have the helpers return a status flag. That would ripple through every call site for no gain, so rethrowing is smaller. For the streams, I'll wrap both in using blocks so they are disposed on the error path too, and leave the explicit Finish and Close on the success path. Disposing twice is harmless.

A test should lock one source file with FileShare.None and assert that zipping returns false. It should then replace that file with random bytes, zip successfully, write only half of the archive into the destination, and assert that UnZipIt returns false while the truncated archive file still exists. The large random file keeps the compressed data big enough that a half-length cut really damages it.